When a player opens the tips for a clothes goods in the cloth store, the price shown must be the goods' real price. For the role's jacket or shirt the tips should read 50 money. There is no test for this today, so a regression in how the tips are filled could go unnoticed.

The shop tests already open the cloth store through Economy.OpenStore(StoreGroupType.Cloth), click rows and buttons, and close panels. Nothing checks what the item tips show for a clothes goods. The tips read the goods' attributes at strength level 0 before they read its price, so an error in that order or in the lookup could leave the price label wrong or empty. The need is a guard test. The top garment depends on gender: 10201 for a male role, 10101 otherwise. Its price of 50 money is already stated in the Job 34 comment, so I can reuse it.

I'll follow the existing pattern. I find the GoodsItem whose UserData object matches the top's id and click its buy button. Then I wait for ItemTipsPanel and assert that the label at root/itemarea/price/value1 reads "50". Finally I exit the panel, confirm it closed, and close the store so later tests start clean. I click buy rather than the row because in Job 34 a row click tries the item on instead.